When a WPF document page is printed to PDF, the rendered page bitmap is handed to PDFsharp directly as a bitmap source. We want every page to reach PDFsharp as PNG data instead, so the embedded page images are consistent and lossless across the PDF printers.

Right now SeltanorPdfPrinter renders each DocumentPage visual with ConvertToBitmapSource at dpiX and dpiY. It passes the result to XImage.FromBitmapSource, so whatever PDFsharp does with a raw WPF bitmap decides how the page image gets embedded. The other printer does the same kind of thing through XImage.FromGdiPlusImage, and it is being moved to PNG as well, so both paths should end up in the same form. For WPF I can encode the BitmapSource with a PngBitmapEncoder as a single BitmapFrame, save it into a MemoryStream, and rewind the stream before calling XImage.FromStream. Forgetting to rewind would give PDFsharp an empty read.

The draw call and the XRect sizing from documentPage.Size stay as they are, so the layout does not change. The stream is not disposed. XImage may read from it lazily until the document is saved, so I will leave it open unless I confirm the image data is fully loaded first. This file probably needs using directives for System.IO and System.Windows.Media.Imaging; I still need to check. A test should print a multi-page document and check that each page gets an image scaled to the page size. If possible it should also check that the pixels match the rendered visual.